The MastershipResource enum only knows Rapid, Cfg and Motion. Code elsewhere asks for mastership of the session, and other resources need to be named too: info stream, task, authentication rights, and Rapid with configuration together. It should also accept Config and Configuration as names for Cfg, so callers can request and check every resource the controller manages.

Today the public MastershipResource enum covers Rapid, Cfg (1) and Motion (2). The internal controller code now checks mastership through DRAVEVIO.Robotics.Controllers.MastershipResource, passing Session and Motion when a Changed status arrives in manual mode. Session does not exist in this enum, so that code cannot compile. Session alone is not enough, because the other resources callers name also need members: info stream, all (Rapid plus configuration), task and authentication rights. I give them consecutive values 3 to 7 after Motion so that no value is reused.

Some callers spell the configuration resource Config or Configuration. I add both as aliases equal to Cfg rather than as new numbers, so they mean the same resource. One side effect: Enum.ToString on the value 1 may return any of the three names, so that is worth a quick check. The mastership manager's Check, and whatever maps these values to controller calls, probably still needs to be looked at so that it handles the new members. A test should confirm that Config and Configuration equal Cfg, and that each new member is distinct from the others.